The internal measurement-platform interfaces for triggers, trigger defines and signals have inconsistent member order, and some import namespaces they never use. That makes them hard to scan and compare. They should be tidied into a consistent, alphabetical layout with no unused imports, and their behaviour must not change.

IXaMeasurementPlatformTriggerDefinesInternal lists Contains first, then Count, GetEnumerator and Item, and puts Add last. It also imports torneTec.ToolAutomation.ControlDeskNG, although none of its members appear to use anything from that namespace. The sibling triggers-collection, trigger and signals interfaces have the same drift. The trigger interface scatters Name, IsValid and Delay, and the signals interface tacks CheckBandwidth onto the end. I'll order members with Count first, then the methods alphabetically: Add, Contains, GetEnumerator, Item. That matches the existing collection interfaces. System.Collections stays because GetEnumerator returns IEnumerator.

Reordering members in a C# interface changes no contract that callers see. The only caveat is COM-visible interfaces, where vtable order matters, so I should probably confirm these internal interfaces aren't exposed that way. Dropping the unused using could break a build only if some member type lives in ControlDeskNG. A clean compile of the whole solution would confirm it doesn't. No new tests are needed beyond existing ones passing unchanged.